The event-listener code in DTMonoBehaviour is hard to read. Its locals have meaningless names like array, obj2 and obj3, so a reader has to trace each one to learn what it holds. This covers adding, removing and dispatching listeners, plus the child loop in the recursive material teardown. The ZGGame partials use the same pattern and are getting the same treatment. Each local should say what it holds: the listener list for an event, the stored table entry, the element under inspection, the current child. Behaviour must not change at all. Subscribers, event dispatch and material cleanup all have to work exactly as they do now.

AddEventListener and RemoveEventListener follow one shape. They pull an untyped value out of m_EventListeners. If it is not already an Array, they push it through Boo.Lang.Runtime.RuntimeServices.Coerce, then cast it. The cast result always lands in a local named array, and the intermediate object in obj2. RemoveEventListener also walks the list and coerces each element into obj3 before casting to DTMonoBehaviour. The transform loop near the material teardown uses obj2 again for enumerator.Current before casting it to a Transform named child. None of these names tells a reader what the value means. That matters most where two untyped objects sit side by side in the same method.

The fix is to rename, not restructure. I'll use listeners for the Array of subscribers, entry for the raw table value, element for the item taken at index i, and current for the enumerator's value. That last one matches the naming the ZGGame partials are moving to for the same enumerator pattern, so the codebase reads consistently. I could fold the coerce-then-cast sequence into a typed helper, since the code repeats it four times and clearly suggests one. But that would change the control flow around Coerce and would need its own review. This pass should stay a pure naming change that anyone can verify by eye. The existing comments stay, and they still make sense under the new names: the note that table values are untyped, the step-back after RemoveAt, and the remark that "as" yields null for an unsubscribed name.

Renaming locals in C# is only risky through shadowing and collisions, so I need to check each new name in context. In RemoveEventListener, element, listeners and the existing registered must stay distinct, and they do. In the enumerator loop, current differs from enumerator.Current by case and by being a local, so nothing clashes. I still need to confirm that DTMonoBehaviour and its subclasses, ZGGame included, declare no field or property called listeners, entry, element or current. If one exists, an unqualified use inside these methods would silently bind to the local instead, or a later edit could confuse the two. I'll search the members before settling the names.

Every usage has to move in step. That includes the is-checks, the Coerce calls, the casts, listeners.length in the loop bounds, the Add and RemoveAt calls, and the m_EventListeners.Add call that stores the new list. One missed reference either fails to compile, which is the good outcome, or in a worse case binds to something else in scope. So I'll rebuild after the edit rather than trust the text search. The ZGGame partials get the same kind of change: o becomes current or message, num becomes iBestScore, collision2 becomes contact, magnitude becomes fDistance, and xx and yy become fCrosshairX and fCrosshairY. The same collision check applies to them.

The behaviour that must survive shows up in the edge cases the comments already name. Removing A from [A, A, B] must still leave [B], because the loop steps back after RemoveAt. Dispatching an event name nobody subscribed to must still skip the loop, because the as-cast yields null. Adding to an existing key must still append to the stored list rather than replace it. The transform loop must still call UnityRuntimeServices.Update with the possibly coerced child after the recursive call.

A test should register two listeners for one event and the same listener twice for another, then check that dispatch reaches each registered listener in order. It should remove the duplicated listener and check that only the other one remains, and dispatch an unknown event name and check that nothing throws. For the material teardown, a small hierarchy with nested children should still be fully traversed. All of these should pass identically before and after the rename. If they are not already covered, writing them first gives the rename something concrete to be checked against.